The read-only and synchronized wrappers around ArchiverSignalList do not behave like the list they wrap. Through a wrapper, BinarySearchEx reports every id as missing. Copying through the non-generic ICollection interface does not copy the wrapped items. Updating an existing entry's Profile hits the wrapper's own empty storage. Calling AddRange with a List either bypasses the read-only guard or skips the synchronized wrapper's lock. Code that receives a wrapper instead of a plain list gets wrong results or failures. Every member should act on the wrapped contents, and the wrapper's guarantees should hold for every overload.

Both wrappers are built through the tag constructor `base(EnumeratorConstants.End)`. As the wrapper's own doc comment says, this leaves the instance's `_items` null, and presumably its `_size` stays 0. The wrappers override the virtual members and forward them to `_list`. Several non-virtual base members, however, still read the fields directly. `BinarySearchEx` checks `_size == 0` and returns -1, so on a wrapper it never finds anything. `ICollection.CopyTo` copies `_size` elements out of `_items`, and `ValidateCopyToArgs` compares `_size` against the destination length minus `arrayIndex`. The branch that updates an existing entry writes `_items[index].Profile`. It is probably inside AddSorted, which uses the search to decide between inserting and updating. On a wrapper that write dereferences a null array.

I could override each of these members in both wrappers, but that duplicates logic and leaves the next base member open to the same mistake. The better fix is to have the shared base code use the virtual surface: `Count` instead of `_size`, `this[index]` instead of `_items[index]`, and `ToArray()` as the copy source. On a plain list these resolve to the same storage. On a wrapper they reach `_list`, or `_list` under the lock. The read-only class's doc comment should then say that the members it does not override work through the overridden ones, rather than that they are unusable.

This has costs. `CopyTo` now allocates an intermediate array. `ToArray()` and `Count` are also separate calls, so on the synchronized wrapper another thread could change the list between them unless the caller already holds the lock. The binary search makes one indexer call per probe, and AddSorted does a search and then an insert. Each call locks on its own, so none of these sequences is atomic. I want the synchronized wrapper's comment to state that holding `SyncRoot` across AddSorted remains the caller's job, just as it already is for enumeration.

Separately, the wrappers override `AddRange(ArchiverSignal[])` but not the `AddRange(List<ArchiverSignal>)` overload. It is presumably virtual in the base, since I mean to override it. A call to that overload falls to the base implementation, which works on the wrapper's null storage instead of throwing on the read-only wrapper or forwarding to the inner list under the lock. I need to mirror the array overload in both classes: `NotSupportedException` with the same message in `ReadOnlyArchiverSignalList`, and `lock (_root)` plus `_list.AddRange` in `SynchronizedList`. Other base members may still touch `_items` or `_size` directly, and they still need a look.

Tests should build a populated list, then wrap it both read-only and synchronized, and check each case. `BinarySearchEx` must return the same index as on the plain list, and -1 for an absent id and for an empty inner list. Non-generic `CopyTo` must copy all elements at the given offset. A destination too small for `Count` from `arrayIndex` must raise the ArgumentException. The update path must change the Profile of an entry held by the inner list. `AddRange` with a `List` must throw on the read-only wrapper and add to the inner list through the synchronized one.